The User class mixes naming styles. Most fields follow a Hungarian-style prefix convention (strPassword, strHostName, bIsSys), yet the IP address field and several locals in the permission check and the web-account reader use terse or mismatched names: lIPAddress (a string with a "long" prefix), strf, strt, alp, isp, sp, flag, strString. This makes the code harder to read and review. The reader also trims a line a second time for no reason. I want these names brought into line with the file's convention and the redundant work dropped, with no change in behaviour.

The class keeps per-user state in private static fields, and nearly all of them carry a type prefix: strPassword, strHostName, strSqlServerInstance. The field behind the IP address property is the odd one out. It is named lIPAddress but declared as a string, so the prefix suggests the wrong type. The property getter and setter read and write it under lock(typeof(User)). Renaming it to strIPAddress touches only the declaration and those two accessors. The field is private, so nothing outside the class can depend on its name, and the public property name stays as it is.

The permission check has the same problem on a smaller scale. It trims the function name into strf, lower-cases the trimmed check type into strt, and chooses between the local and remoting permission lists and admin flags through alp and isp, depending on DataAccess.IsRemotingLogin(). The plan is strFunc, strType, alList and bIsAdmin. bIsAdmin is the name that helps most, because the early return for a super administrator reads far more clearly with it than with isp. The logic stays as it is. Function names are still compared case-sensitively against Caption or Func, and the check type is still lower-cased. The first matching entry still decides the result. An unknown type on a matching entry still falls out of the switch and the search continues. I am doing a rename, not fixing that last behaviour, so the existing comments remain accurate and need no changes.

In ReadWebAccount, flag becomes bRet and strString becomes strLine, since the variable holds one line from the file. The split result sp becomes arrFields. The read loop calls ReadLine, trims the line, tests it against the empty string, and then trims it a second time just before the break. That second Trim does nothing because the value is already trimmed, so I drop it. The line reaching the split is identical either way, so the database name and remark come out the same. One comment mentions strString by name, and it has to be updated to strLine or it will point at a variable that no longer exists.

I considered a broader cleanup, such as replacing ArrayList with a typed list or using a using block in place of the manual FileStream and StreamReader handling. I am keeping those out of scope. Both touch types and disposal behaviour, and this change should stay a pure rename that a reviewer can confirm quickly. The reader also opens the file with FileMode.OpenOrCreate, which creates an empty file if none exists. That is behaviour, and I am leaving it alone here.

The edge cases to keep intact are these. Null func or strtype returns false. A missing file or an all-blank file leaves strLine null, which resets the database name to "Velvotec" with an empty remark and returns false. A line without a comma sets only the name. Extra fields past the second are ignored. None of these depend on the renamed identifiers.

Tests should pin the behaviour down rather than the names. For the permission check, cover an admin user returning true with an empty list, a caption match and a function-name match, a type given in mixed case such as "Edit", and an unknown type that lets a later entry decide. For ReadWebAccount, cover leading blank lines followed by "Shop, Main branch", a line with no comma, a line with three fields, and an empty file returning false with the default name. Finally, a round trip of the IP address property should return the value that was set.